The software (image) focus step stores its acquisition settings per observation method: method, power, exposure and binning. It cannot hold a gain, even though the normal acquisition steps can. Its settings are a separate copy of the ordinary acquisition parameters, with their own parsing and writing, so they drift apart. The focus settings need a gain, either a selected gain or a gain value, and they should behave like any other acquisition parameter. Protocol files must still store them under the same element name, and existing files must still load, including ones without a gain.

Today SFMethodParameter is a standalone ICloneable class. It has Method, a decimal Power, a decimal Exposure and Binning, which defaults to 1. GetInstance reads all four attributes as required, and GetElement writes them under the SFMethodParameter element. AcquisitionMethodParameter already holds the same four values plus GainSelect and GainValue, so the focus class duplicates it and lacks the gain. SFParameter is a plain List<SFMethodParameter>, so it cannot be used where an acquisition list is expected.

I'll make SFMethodParameter inherit from AcquisitionMethodParameter rather than copying the gain fields into it. That keeps one reader and one writer. The base static GetInstance returns the base type, and its writer uses the base element name. So the base gets a protected SetValues(element) that fills an existing instance, and a protected GetElement(elementName). The subclass hides Element_Name, GetInstance and GetElement with `new`: it builds an SFMethodParameter, fills it through SetValues, and writes under its own name. Because the hiding is not virtual, a call through a base-typed reference would write the base element name. The list serialization in SFParameter, now on AcquisitionMethodParameterList, probably needs a look to make sure it writes the focus name. SetValues treats a missing gain element as a null gain, so older files still load. Exposure becomes an int in the base, read as a decimal and then cast, so any fractional exposure in older files gets truncated. The subclass drops its own Clone and relies on whatever cloning the base offers, which I should check. Callers that treat Exposure as a decimal need adjusting.

Tests should round-trip an SFMethodParameter with a selected gain and with a gain value. They should check that the element name stays SFMethodParameter and that the values survive. They should also cover reading an element with no gain and an exposure written as a decimal.